The document DAO still writes item, tax and payment values through its own literal helper, `DAODB.Valor`, and through ad-hoc framework calls. The rest of the DAO layer is moving to the project's shared conversion commands. I want this file to build every SQL value the same way the other DAOs do. Numeric columns must keep the item's full precision as MySQL literals, not rounded to two places. The stock-tracking and internal-tax flags, the controller/non-controller payment filter and the id read after inserting a trace must use the shared conventions. This keeps stored documents consistent across the application.

Today `AsociarItem`, `AsociarTributo`, `ActualizarPago` and `ObtenerUltimoPagoPorMedioDePago` turn every value into SQL text with `DAODB.Valor`. The item's two flags start as short 0 and become 1 when `Controla_stock` or `Impuesto_interno_es_porcentual` is set. `InsertarTrazabilidad` reads the new id with `System.Convert.ToInt32` on the first cell of the insert result. The payment lookup checks `tipo_emision` with `string.IsNullOrEmpty`. It compares it to `PuntoVenta.TipoEmision.Fiscal` case-insensitively and hard-codes "1" or "0" for `documentos_pagos_tipos.controlador`. The comments already promise that numeric columns are stored at full precision. Nothing in the call makes that explicit, so it depends on whatever `Valor` happens to do.

The need is consistency. Other DAOs are dropping `DAODB.Valor` too: the trace log time now goes through `ToMySQLString`, and the select helpers now take a culture. So this file should build values through `ConvertirDB.A` from `DeltaGestion.Comandos`. For every decimal column I pass `EnumServer.Tipo.MySQL` and `Decimales.MAXIMO`. That makes the precision promise visible in code, and the decimal separator and digit count come from the target server, not the current culture. Ids, codes, strings and the two flags keep the plain single-argument form.

I could keep `Valor` and add an overload that takes precision. I won't, because the point is to stop depending on a DAO-local formatter when the shared one already exists. For the same reason the other ad-hoc calls move to shared helpers:
- `Convert.ToInt32` becomes `Convertir.AInt`.
- `string.IsNullOrEmpty` becomes `Validar.NuloVacio`.
- The case-insensitive compare becomes `Calculo.EsIgualString` against `EnumVenta.TipoEmision.Controlador`.
- The "1"/"0" literals become `EnumAPP.TRUE` and `EnumAPP.FALSE`.

For the flags, I start from `Indefinido.NoConvertir` and switch to `Convertir.ASiNoBoolean` when the boolean is set. I still need to confirm what those two constants hold. Whatever `ConvertirDB.A` produces from them must land in `trazar_stock` and `impuesto_interno` as the same values the columns held before, or existing readers of those columns will misread new rows.

Several edge cases need a look:
- **Case of `tipo_emision`.** The old compare ignored case. I have to check whether `EsIgualString` does too; otherwise a lower-case value that used to select controller payments would silently fall into the false branch.
- **Unrecognised `tipo_emision`.** Any other non-empty value still selects `controlador` false, and that doesn't change.
- **Year filter.** It is still only added when `anio > 0`, and still matches either `fecha` or `fecha_prevista`.
- **Non-numeric insert result.** In `InsertarTrazabilidad` the returned id now depends on how `Convertir.AInt` treats such a cell. That may differ from `Convert.ToInt32`, which throws, so the callers' expectations need checking.
- **Enum rename.** `EnumVenta.TipoEmision.Controlador` replaces `PuntoVenta.TipoEmision.Fiscal`. Callers that pass the old name as a string need reviewing.

A test should insert an item whose quantity, price, discount, VAT, internal tax, total and currency factor have more than two decimals, and check the stored values are unrounded. It should cover both flag states for stock tracking and percentage internal tax, and do the same for a tax line's percentage, base and value. For the payment lookup, it should cover:
- the controller value in its canonical case,
- the same value in another case,
- an unknown value,
- a null or empty one, where no controller condition is added,
- a year filter.

Finally, `InsertarTrazabilidad` should return the generated id.